The import format detector reports Loop Habit Tracker files with vague names, LoopCsv and LoopDatabase, which do not say which app they come from. They should be named after the app, both the database backup and the zipped CSV export. That way they read like the other app formats and the app that made the file is obvious.

Right now the detector branches by content. For a zip archive it first checks IsLoopCsvExport, which wins over a Google Keep takeout. For a database it checks IsLoopDatabase before IsHabitifyDatabase. These branches return ImportFormat.LoopCsv and ImportFormat.LoopDatabase. The enum is being recast with LoopHabitTrackerDatabase and LoopHabitTrackerBackupZip in place of those names. The detector is probably the main place that produces them, so its two returns must switch to the new members. The detection logic and the order of checks stay as they are. Only the names change.

Anything else that switches on the old members still needs a look, probably the import dispatch and any UI labels, so that nothing still refers to LoopCsv or LoopDatabase. A test should pin the mapping down. A Loop SQLite file should detect as LoopHabitTrackerDatabase and a Loop CSV zip as LoopHabitTrackerBackupZip. A bare zip holding only Habits.csv, or an unrelated SQLite table, should still come back Unknown.